The save check for a link between a parent and a child entity accepts read permission alone on each end. A user who can only view the parent or child can therefore save changes to the link between them. Saving should need a write-type permission on each present end: update, create or delete. Read-only users should be refused, and users allowed to create should be accepted.

Today CanSaveChanges gets the current AppUser's security principal. For each end that is not a null entity, parent first and then child, it returns false only when CanRead, CanUpdate and CanDelete are all missing. So CanRead alone is enough to pass. That means someone with view-only rights can save the link. It also means someone who holds only create permission on an end is refused, even though creating is a write action. I will keep the "any one of three" structure and the null-end skip, and change which three permissions count: CanUpdate, create and CanDelete. This keeps the method's shape, so the rule stays the same for both ends. I also fix the method's leading comment, which lists the permissions. The inner comments about "all three" stay correct. The create value is named EntityPermission.Create, not CanCreate. That differs from the others, and the reason is unclear, so I need to confirm it exists under that name.

A test should check several cases. Read-only on either end returns false. Create-only, update-only or delete-only on both ends returns true. A null parent or child is still skipped. When both ends are present, each one has to pass on its own.